Across the MySQL code, several locals have numbered, meaningless names like tda2, sb1/sb2, conn1/conn2 and first2. These names make the code harder to read and review. In the table-data adapter method, the returned adapter should carry a name that says what it is. Behaviour must not change.

In this method, a ToadDataAdapter is built from Connection.Adapter using the formatted SQL and sqlArgs. Its OriginalSql is then cleared, SpoolResults is set to true, and the adapter is returned. The local holding it is called tda2. The suffix suggests there is a first adapter somewhere, but nothing in the lines here backs that up, so the name only invites the reader to go looking for one. I'll rename it tableAdapter, because it is the adapter that reads the table named by tableName. That fits the descriptive renames being made in the other files, such as valueList/columnList and mySqlDataConnection/devartConnection.

The change is a pure rename of a method-local variable. The cast, the property assignments and the return stay exactly as they are. No callers or signatures are affected. The only thing to check is that no other local in the method is already named tableAdapter. No new test is needed. Existing tests that open table data should keep passing and should still see spooled results and a null OriginalSql.